When the app locates the nearest shelter for the user, the shelter appears on the page but is never stored on the user. Leaving the page then discards it, unlike a shelter the user picks by hand. A found shelter should be kept on the user and saved just like a picked one.

Right now, when a nearest shelter comes back, the view model only sets the Shelter property. DoUpdateUserDataCommand does nothing but leave the page, and its comment says shelter changes are saved when they are picked. A shelter that is found rather than picked therefore never reaches the stored user. The fix is to save at the moment the shelter is found, not to make the leave command save as well. I get the user from _userService, copy the shelter's name, state, object id and unique id onto it, and call SaveUser with true. I am assuming that flag also pushes the change to the server, as I expect it does on the picked path; that needs a look. The null branch stays untouched.

The comment on DoUpdateUserDataCommand should then mention found shelters too. A test should let the app locate a shelter and leave the page. It should then check that all four shelter fields on the local People row match the shelter that was found. If the save does sync, it should also check the server's ShelterObjectId.